The game's context menu items (Install, Repair, Uninstall) do not update their enabled state when things change. After a game is launched, Repair and Uninstall stay clickable on the running game. They also stay clickable while an install is underway, while a launch is being prepared, and after switching to a different game. The menu should always reflect what is actually possible right now. Offering to repair or remove files that are in use, or to start a second operation, is misleading and risks damaging an install.

Today the view model recomputes the selected game's dependent properties in OnSelectedGameChanged. It raises IsSelectedGamePlayable, IsSelectedGameRunning, PlayBlockedReason and the others, and refreshes PlayCommand. OnRunningGameIdChanged raises only IsSelectedGameRunning. Nothing re-queries the Install, Repair and Uninstall commands when the selected game, InstallStage, IsWorking or RunningGameId changes. Their can-execute results and any install-state properties therefore go stale. A context menu opened once keeps whatever enablement it had at that moment.

There is already a NotifyGameState helper for install state. It is probably the central place that re-raises those properties and command states. I'll call it from the change handlers of each input those commands depend on: OnSelectedGameChanged, a new OnInstallStageChanged partial, a new OnIsWorkingChanged partial, and OnRunningGameIdChanged expanded to a block. I could instead stack NotifyCanExecuteChangedFor attributes on each field. That would scatter the list across several properties and duplicate what NotifyGameState already knows. One helper invoked from each trigger keeps it consistent. Each trigger gets a brief comment explaining why it matters: a running game's files can't be touched, and an install or launch in progress refuses the others.

I still need to look at which members NotifyGameState actually refreshes, and confirm it covers the Repair and Uninstall commands. Calling it repeatedly is harmless because it only raises notifications. For tests, the important case is a context menu that is opened before the game starts, then reopened while the game runs. Repair and Uninstall must come back disabled. The existing GameTests case that launches a game is a natural place for that. While I'm there, it's worth asserting that the UNAVAILABLE button for a locked game is not effectively enabled.